In the time-schedule handlers of the form, the index of the selected list row is held in a local called `len`. That name suggests a count or a string length, not a row position. It is confusing in code that indexes `listTime.Items` and also calls `Substring` on the same text. The extension method that turns on double buffering for list views has a similar problem: its variable is named as if it held a grid-view type. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

Every handler around the time list works out the current row the same way: it takes `ListTimeno - 1` and stores it in a local named `len`. The mouse-click handler, `listTime_SelectedIndexChanged`, `numTMonth_VisibleChanged` and `txtTime_VisibleChanged` each do this. They then use that value to index `listTime.Items`. From there they read or write `SubItems[2]`, the "yy/MM/dd hh:mm" time text, or `SubItems[3]`, the detail text. The click handler and `listTime_SelectedIndexChanged` also copy it into `numSelectedTime`.

The name is misleading. `len` reads as a length, and the lines that use it also call `Substring(0, 2)`, `Substring(3, 2)` and so on. That puts real string lengths right next to a variable that is actually a row position. A reader could easily take `listTime.Items[len]` to mean the item just past the end, or believe the value depends on the text width. It is simply the zero-based row derived from `ListTimeno`. Calling it `row` says exactly that.

I am doing a plain rename in each method and not pulling the repeated `ListTimeno - 1` into a shared property or helper, even though the duplication invites it. A helper would change where the value is computed and when it is read. The `VisibleChanged` handlers depend on reading `ListTimeno` at the moment they fire. Without checking every caller I don't want to bundle a restructuring into what should be a purely cosmetic change. For the same reason I am leaving alone the other things I noticed: the `str1`…`str5` temporaries, the magic offsets, and the `e.X <= 120 + 110` hit test. The comment describing the column format already covers the offsets.

The rename has to reach every use inside each method, or the code won't compile. That means the index into `Items`, the assignments to `numSelectedTime`, the write-back that rebuilds the time string from the numeric controls, and the branch in `txtTime_VisibleChanged` that clears the time when the text is emptied. Each `row` is a local in its own method, so no other code can be affected. I still need to check that no method already has a field or parameter named `row` that the new local would shadow. Separately, in the `DoubleBufferedListView` extension, the `Type` variable is called `dgvType`, which hints at a DataGridView. It is really the runtime type of the ListView, so I'm renaming it to `listType`. The reflection lookup of the non-public `DoubleBuffered` property, and the call that sets it, stay as they are.

Behaviour should not change at all. The edge cases that exist stay exactly where they are. If `ListTimeno` is 0 or larger than the item count, the computed index is still out of range. I'm not adding guards here, because that is a behavioural decision for a separate change. The `Substring` calls still expect the full 14-character format and still sit inside the existing `try` blocks.

No new test is really needed, and there is probably nothing to exercise it in a unit test anyway. A manual check should confirm what matters. Clicking a row in the time column should load year, month, day, hour and minute into the numeric controls. Clicking the text column should show `txtTime` with that row's detail text. Hiding the numeric controls should write the formatted time back into the row. Emptying `txtTime` should clear both the text and the time for that row. The list should still paint double-buffered, without flicker.